The pretty-print code calls an opaque helper, DelphiSystem.fej, every time it turns the DmChars separator character into a string. The name says nothing about what the call does, which makes the formatting logic hard to read and review. The helper should carry a descriptive name across every pretty-printer that uses it. Formatted output must not change.

In this builder the domain-index clause, parallel clause and PARAMETERS group are each joined to the text with DelphiSystem.fej(lzbasetype.DmChars). The local clause is also realigned through AdjustPos at GetPPLength(val) + 1, one column past the text so far, which allows for the separator added before it. The call is evidently a char-to-string conversion, but its name is unclear. I'm renaming it to CharToString. That keeps every call site a one-token substitution and adds no inline char concatenation, which would scatter the conversion logic. The method definition in DelphiSystem has to be renamed too, or the build breaks. Every other caller also has to move, including the XMLIndex clause, the declare and cursor statements, and the expression printer.

The behaviour must stay identical. The domain-index clause is still indented past the indextype. The parallel clause is still appended without AdjustPos here. The PARAMETERS token still brings its parentheses and text with it. I'll search for any remaining fej references before finishing. A regression test should pretty-print an Oracle domain index with local, parallel and parameters clauses and compare the result byte-for-byte with the current output.